In the test host, destroying a prefab whose battle unit never awoke or ignited does not behave like the real engine's prefab asset. The unit's finalizer still runs, so its finalizer carries a special null check for a state machine that only ignition creates. Destroying such a component should leave it collectable without finalizing it, and the unit should not need prefab-specific workarounds.

The `WorldBattleUnit` finalizer clears `WorldEncounter` and then clears `finiteStateMachine` only when it is not null. The comment explains the guard: a unit that never ignited, such as the prefab it is cloned from, has no state machine. That guard exists only because the host finalizes components that never woke. The engine's prefab asset does not do that. So I want the host's destroy path to skip finalizing a component that never received Awake. It gets no OnDestroy and no finalizer. That way the unit's finalizer can go back to calling `finiteStateMachine.Clear()` unconditionally, instead of every such class guarding against a half-built state. The host-side change lives in the engine shim, which still needs a look. I also drop the `RequireComponent` attributes on `WorldBattleUnit`, probably so that a bare prefab can be assembled in the host without pulling in a collider and the other required components.

The test builds an inactive `GameObject`, adds a `WorldBattleUnit`, and calls `DestroyImmediate` on it. It keeps only a `WeakReference`, inside a non-inlined helper so that no local keeps the unit alive. It then collects, waits for pending finalizers, and asserts that the reference is dead. If the finalizer ran, its exception would end the test host, so just finishing is part of the check. The test calls `EngineLoop.Reset()` first, and the class joins the "Engine" collection so that it never runs in parallel with other tests that share engine state.